Several shared types that this tree-panel code leans on have names that say nothing about what they are. Examples are the generic value-carrying event args used by document-change and edit events, the tree-edit type, the base element type and the text label. That makes handlers like DocumentChanged, OnEditRequested and MatchesFilter hard to read and review. I'd like these types to carry descriptive names everywhere they are used, in this panel and across the other widgets, with no change in behaviour. Clear names matter because this event wiring is easy to get subtly wrong.

Today this panel wires itself to the client with handlers whose signatures use unclear type names. The document-change subscription through Client.PCAU().X09V takes an EventHandler over i2D<DocumentChangeAction>. The edit-requested and edit-completed handlers take i2D<LcP>. The toolbar toggle passes i2D<bool>. MatchesFilter takes a tQX.VQp. The tree-item handlers take OYr.hYI. The protected fields BtyY and JtyU are a VJc.FJB and a V0H.H0d. None of these names tells a reader what the type is. The one place where that really hurts is OnEditRequested. There the code pattern-matches the edit as REI. It checks that its Type is TreeEditType.DeleteNode. It resolves the node's id through an unnamed Kv0s() call, then compares that id with the open item's id before calling CommitOuterObject.

The need is readability, not a bug. So the plan is a pure rename of the types, keeping their shapes. i2D becomes ValueEventArgs and keeps its Value member. REI becomes TreeEdit. VQp becomes ElementBase, hYI becomes SiteTreeMapEventArgs, FJB becomes ProjectDocument and H0d becomes TextLabel. On TreeEdit, the opaque Kv0s() accessor becomes a Document property, so the deletion check reads as "the edit's document maps the edit node to this id". The logic around it stays as it is. The id is still taken from the open object directly when it is a qzn, otherwise from Vmsi(), and the commit still happens only on an id match.

One import needs care. The file imports the namespace Vxq4 wholesale. I want to refer to the 2D vector type by a descriptive name without pulling a whole new namespace into scope. So I replace that import with an alias, vxqL, bound to global::Geometry.Vector2D. The alias probably keeps any existing vxqL references in this file compiling, though that is worth confirming. The global:: qualifier guards against a local namespace or type also named Geometry shadowing the intended one. A plain using of the new namespace might bring in names that collide with the many short identifiers already imported here, which is why I prefer the alias.

Because these are shared types, the renames ripple outward. The style editor's labels become TextLabel. Its Data property moves from UJo.BJY to SearchResultEventArgs, and its PickerOwner now returns ILifeCycleItem. The suspend scopes build ugr.Callback<bool> where they built Og1<bool>. Layout margins use global::Quaratia.RectD in place of QxQd.SxQx. The page-field panel's view and field lists become NameManager and NamespaceManager. The diagram panel's element queries use ElementBase, and it raises ValueEventArgs<LcP> through JCDQ. Every subscriber that names these types has to move together, or delegate constructions like EventHandler<ValueEventArgs<DocumentChangeAction>> will stop matching the X09V and Et7q signatures. I still need to sweep the rest of the project for leftover references.

The edge cases are about accidental behaviour change during the rename. The DeleteNode check must keep walking composite edits child by child, so deletes nested in a composite are still found. The commit must still happen before the edit reaches the client. MatchesFilter must keep returning true when there is no client or no team project. The comment on DocumentChanged says BtyY is null only before the first document. That remains true with the field typed as ProjectDocument, and the detach-before-attach ordering is untouched.

A test should first pin down that everything compiles against the renamed types. Beyond that it should check behaviour. Deleting the node for the open item commits it, and deleting an unrelated node does not. The same holds when the delete is nested inside a composite edit. Document switches fire the changed handler once per event. The package filter still hides non-package items under any filter narrower than All.